Several zombie behaviours lack test coverage, and regressions in them go unnoticed. A tiger's pin should bite for 5 per tick, distinct from its claw, then release the player. A beatbox zoo-goer should take damage and die while it is still far away, before it sets down its boombox. An inmate that latches on should slow the player, and full speed should return once it is killed.

The existing tiger test only checks that the player ends up stunned, close to the tiger, and at 95 health or less. It says nothing about what the pin does afterwards. I want to extend it so it counts health drops of exactly 5. The claw does 6 or more, so a drop of exactly 5 can only be a pin bite. The test waits for three such bites within 4 seconds, then runs 2.5 more seconds and requires the stun to be gone. Pinning the exact per-tick amount and the release is what guards against a pin that never ends, or that hits at the wrong strength.

For Zombie_ZooGoer2 in Level_Zoo, I check after one step that it is more than 350 pixel units away, then deal 1000 damage and expect it dead. This probably covers a case where the zombie ignores damage until its boombox is down. For Zombie_Inmate in Level_Prison, the player is made immune so health doesn't end the run. A lunge that misses leaves the inmate within 20 units, so I move it back with PlaceBeside to force fresh lunges until MoveSpeed drops below 115. The test then requires exactly 86, and requires 115 again one step after Kill. The exact values matter because a latch that never clears, or that slows by the wrong amount, would otherwise pass. Whether the zombie code itself needs fixes for these to hold still needs a look.